Editing several robot orders at once from the robot order list does not give a usable multi edit: the ticket and its grid of selected orders are not brought up together. Users need both in one window so one field can be changed for every selected order, with invalid values refused.

Today the method that builds the multi edit only creates the FrmMultiEdit and links it to the ticket. It turns on MultiEditVisible only if frm.TopRightPanel is already set, which probably happens only when the ticket is already docked somewhere. A ticket opened fresh from the order list has no such panel, so the grid has nowhere to appear. I will create a FrmMultiPanel host titled with the ticket's text. The ticket goes in the host's root panel, and the grid goes in a LeafMultiPanel, added to that root panel, that collapses to the host. I then point frm.TopRightPanel at that leaf, so the existing MultiEditVisible path runs as before.

Placing the ticket inside a panel probably makes it non-TopLevel. Show would then take its early branch, call frm.Show() and return DialogResult.None without showing the window, so that branch must skip tickets that have a FrmMultiPanel. Other code also needs work. A row's hidden ticket must still report its validation errors. Mono's SelectAll raises no SelectionChanged, so the grid has to pick up its selection itself. The ticket's layout column needs a width style. A test should select two orders, open the multi edit, and check that both rows are selected. It should also check that a non-numeric quantity is refused with a message and nothing is sent, and that a valid quantity reaches every selected order.